Serialized automata store NotificationType as a typed enum object, so saved data depends on the enum's type identity rather than a plain value. Persist notification types as plain integers instead, reading them back consistently across Notification, actions and conditions, so saved data stays portable and loadable.

Right now Notification.GetObjectData writes m_Type straight into the SerializationInfo, and the protected deserialization constructor asks for it back with typeof(NotificationType). That ties the stored entry to the enum type itself. I want the stored value to be just its underlying number. So I write (int)m_Type and read it back as int, casting through int to NotificationType. The key name "NotificationType" stays the same. The m_AllTypes cache is still reallocated empty on load, sized by Enum.GetValues, because it is not serialized.

The same field exists in SendNotificationAction and in the CheckNotification base arguments, and those have to change the same way, or the formats will disagree. The related GetValue calls that ask for NamedObject, IAutomatonAction and Condition are being loosened to typeof(object) in the same spirit. The caveat is that data saved in the old enum form probably will not load through the int read. I still need to check whether any existing files matter. A test should round-trip each NotificationType value through Notification and SendNotificationAction and confirm the type comes back intact.